The Reshaper code has a lot of casts that do nothing: literal zeros cast to the variable's own declared type, nulls cast to the parameter type before being passed to the fitting calls, doubles cast to double, and a ulong loop counter cast to ulong. The casts don't change behaviour, but they make the fitting calls hard to read and suggest that a conversion happens when none does. The code should drop this noise while compiling to the same thing. Every BestCircle and BestRectangle call, loop bound and vector construction has to behave exactly as it does today.

The file fits primitives to point clouds. It calls BestCircle and BestRectangle on an IMGCloud, builds NUnitVector instances from MGVectorT<double> components, and steps a point iterator in a loop over planeCloud.GetNumber(). Most of the locals feeding these calls are initialised with casts to their own declared type: Double radiusRef = (Double)0, uint circleAlgorithm = (uint)0, float maxErrorRef = (float)0, float stdDevRef = (float)0. The optional arguments are passed as (IMGMultiLine)null, (IMGCloud)null and (ProgressDelegate)null. The loop counter is already a ulong, yet the comparison still reads (ulong)i. The vector components of rNominalPlaneNormal and rNominalXAXis are double, since the vectors are declared MGVectorT<double>, and they are still cast to double.

None of these casts change anything. The literal 0 converts implicitly to double and float, and a constant 0 fits in uint. A cast of i to its own type is an identity conversion. The component casts on an MGVectorT<double> are identities as well. So I remove all of them and leave the right-hand sides as the bare literals.

I keep one cast on purpose: (ulong)planeCloud.GetNumber() in the loop bound. I haven't confirmed what GetNumber returns. If it is a signed type, the cast is what makes the comparison against a ulong compile cleanly, so it isn't mine to drop in a tidy-up.

The null arguments need the most care. An explicit type on a null matters only when overload resolution would otherwise be ambiguous or would pick a different overload. For BestCircle and BestRectangle I need to check whether the cloud type has overloads that differ only in reference-typed parameters at those positions. If a second overload accepts null in the same slots, the bare null either won't compile or may bind to the more specific overload, so the build alone need not catch a silent shift in behaviour. I'll go through the overloads before relying on that. The same applies to the bare 0 passed to BestCircle: a constant 0 converts to any integral or floating parameter type, so another overload with a different numeric type there could also change which method is chosen. The bare 0 initialising circleAlgorithm is outside that check, since the variable stays declared uint when it feeds BestCircle and BestRectangle. In a related fitting file, the PointGeometry constructor call drops its (NUnitVector)null in the same spirit. The same overload check applies there.

Some things stay exactly as they are. The point loop still calls mgin.PointCoord() once per point up to the cloud count, and the comment about matching the reduced cloud size still holds. The try/catch around each fit is unchanged, as is ResetProgressExtract before it. BestCircle keeps ExtractProgressCallback as its progress argument, while BestRectangle still gets no callback. The SetOriginZAxisAndClockX call receives the same normal and X axis values. Nothing in the logic moves.

Since the change is meant to be behaviour-neutral, the test is that the build succeeds without new ambiguity errors or warnings and that the existing fitting results come out the same. That means a circle fit, a rectangle fit and the round-slot fit on a known cloud should return identical centres, directions, radius or lengths, and identical error figures. The plane-normal path that builds theNormal should produce the same unit vector as before. A check on the point-collection loop should confirm that it still yields exactly GetNumber() points.